When a date value arrives in ISO-8601 form and the current culture can't parse it, the date validator quietly uses the current date in its place. Validation then judges the wrong date. The error message also fails, because it parses the value again using only the current culture. Such values should be read correctly, and validation and its message should agree on the date being checked.

Right now GetGivenDate starts `dt` at DateTime.Now and tries a current-culture parse. If that throws, it calls ThrowExceptionOnUnparseableGivenDate. That call throws only when the value also fails invariant parsing. So a value the invariant culture accepts but the current culture rejects gets through the catch, and the method returns today's date. Validation silently compares the wrong date. Separately, the message-building code calls DateTime.Parse(target.Value) with the current culture. For that same input it would throw while the message is being formatted.

Inside the catch, once ThrowExceptionOnUnparseableGivenDate returns, I'll parse with DateTimeFormatInfo.InvariantInfo and DateTimeStyles.None. That lines the fallback up with the invariant check the helper already does. I'll also have the message code call GetGivenDate, so both paths read the date the same way and the message gets `.Date` too. I don't want a second copy of the parsing logic. The placeholder comments need updating to match. Tests should pin down three cases. Run under a culture like fr-FR, an ISO string such as "2024-03-15" should validate against range bounds as that date and produce a message without throwing. Culture-native strings should behave as before. Garbage should still throw from the helper.